In the HistoryList handler, the declaration key read from the current row is held in a local named "ttt". The name says nothing about what the value is. Other handlers in this form use names like lstr_key and str_spec. The variable should get a descriptive name so the code reads consistently, with no change in behaviour.

The handler reads the DECLAREITEM cell and the Dgvspec cell of HistoryList's current row. The first goes into a local called ttt, the second into str_spec. Both are passed to SetDeclare, and then TxtSpec and Llb_Len are set again. The name ttt is opaque. Its sibling is already called str_spec, so str_key is the natural match. It also follows the lstr_key / lstr_spec pair used in the similar handler that calls SetDeclare elsewhere in the form.

This is a pure rename inside one method. The value, the cell lookups, the SetDeclare call and the empty catch all stay exactly as they are. The null-cell or no-current-row failures are still swallowed silently. I'm not touching that here.

In the same pass I'm renaming the other unclear locals in the form. The byte array named Array shadows System.Array in name, so it becomes bytes. lstr and lstr1 in the spec-joining loop become ls_value and ls_spec.

No new test logic is needed. A check would only confirm that selecting a history row still fills TxtSpec with the spec and sets Llb_Len to the byte count without the 、 separators.